In the UI test harness, the program's file watchers outlive a test run. They keep watching the library folders after the run ends and the library is removed. Also, the Update step can start before the watchers have recorded the test's file moves. Teardown should stop the watchers, and Update should run only after the moves are recorded, so tests stay independent and the Update sees every move.

The harness's teardown disposes every open form and closes con and cnTop. It leaves fileSystemWatchers and dirSystemWatchers alive. Those arrays are filled at login, one pair for each ixnonorCombinedDir entry. If they are not disposed, they probably keep raising events on folders the test is about to delete, and the next test's login finds old watchers still in the arrays. So after the forms are disposed, I dispose each pair and set both arrays to Nothing, with a guard for the case where no login ever created them. This has to happen before the library goes away, which is what the comment states.

UpdateIxnonor goes straight to go31 and clicks the update button. Watcher events come in on other threads, so watchString may still lack the last create, rename or delete. I add a short Thread.Sleep(300) before the update. It is crude, but nothing in the code offers a way to tell when the watchers are done. A test should pin down that a move made just before Update is still picked up.